Rules configured with UnlessIsNullOrEmpty never run on real requests. For example, an optional description containing non-ANSI characters is accepted instead of being refused with "'Description' must contain only ANSI characters". The rule should be skipped only when the property itself is null or empty.

Today UnlessIsNullOrEmpty checks p.InstanceToValidate, which is the whole object being validated, such as a request body, and not the property value. That instance is almost never a string, so the condition is false and the rule is skipped every time. Optional string properties therefore pass any validator guarded this way. The doc comment repeats the same mistake when it talks about "the instance being validated".

The fix is to read the property from the instance with config.GetPropertyValue(p.InstanceToValidate) inside the condition. Then the pattern match and the string.IsNullOrEmpty check apply to the property value. A value that is not a string still skips the rule, as null and empty strings do, which keeps the documented intent. I update the summary and the inline comment to match. The API rules test should include a case with a valid name and a description holding a non-ANSI character, and it should assert the Description message. Empty and missing descriptions should still be accepted.